The parameter entity in the BeltaroMID6601EDM model cannot navigate to its related solution record. The database has a foreign key between parameters and MID_SOLUCAO, but unlike the existing link to MID_PRODUTO, code has no typed way to reach the solution from a parameter, load it, or assign it. A parameter should expose its solution the same way it exposes its product.

The entity class already exposes MID_PRODUTO through the XFK_MID_PARAM_PRODUTO association. It has a navigation property that reads and writes the reference's Value through the RelationshipManager, and probably a matching Reference property. The parameter-to-solution foreign key, XFK_MID_PARAM_SOLUCAO, has no counterpart. Callers cannot reach the solution without going through the RelationshipManager by hand with string names. I want to add a MID_SOLUCAO property and a MID_SOLUCAOReference property. Both should follow the MID_PRODUTO pattern exactly: the same XmlIgnore, SoapIgnore and DataMember attributes, EdmRelationshipNavigationProperty naming the association, and BrowsableAttribute(false) on the reference. The reference setter only calls InitializeRelatedReference when the value is not null. Keeping the generated style means the class stays consistent and the designer-style code keeps working, which is better than writing a custom helper.

The property only works if the association "BeltaroMID6601EDM.XFK_MID_PARAM_SOLUCAO" with role "MID_SOLUCAO" exists in the model. That means the EdmRelationship assembly attribute, the CSDL/SSDL/MSL mapping and probably an inverse collection on MID_SOLUCAO all need checking or adding. A mismatched role name only fails at runtime. A test should load a parameter, call MID_SOLUCAOReference.Load(), and check that MID_SOLUCAO matches the foreign key. It should also set MID_SOLUCAO on a new parameter and confirm that the key is saved.